GetVideoDetailsAsync lets callers leave out the hash and whether they are async. Those defaults hide the choice at each call site, so a caller can quietly skip a known hash or report the wrong async context. Every caller should have to state both explicitly.

Right now GetVideoDetailsAsync(filePath, hash = null, isCallerAsync = false) accepts calls that pass only the path. Such a call falls back to a null hash and to "caller is not async". That is easy to write without thinking, even when the caller already holds a hash or runs asynchronously. The method returns null for a blank path, a missing file, or a hash it cannot compute, so a careless default is hard to spot from the outside. I am dropping both defaults so the compiler forces each call site to decide. I am keeping the parameter types and order as they are, so nothing else about the call changes.

Every existing call that relied on the defaults will stop compiling. I need to go through each one and pass null or the known hash, and the right isCallerAsync value. That probably touches other files.

The method body stays the same, so behaviour only changes where a caller now passes a value it used to leave out. A test should check that an explicit null hash still gets computed, and that a blank path returns null.